Some response handlers in the client protocol receiver use vague local names such as `num` and `flag` for values that mean specific things: an error tip code, whether there are family applicants, and whether the manor fight is open. These make the handlers harder to read and review. The names should say what each value means, and behaviour must not change.

In the error-tip handler, `response.errorTip` is copied into a `long num` only so it can be switched on. The temporary adds nothing, so I switch on `response.errorTip` directly, and the `case 1` branch and the others stay as they are. In the family red-point notice, `flag` holds `response.HasNum && response.num > 0` before it is broadcast on `EventManager.OnRedPointFamily`. I rename it `hasApplicants`, which matches the comment above it. In the manor notice, `flag` holds `response.HasManorId && response.manorId > 0` for `SendManorFightIsOpen`, and I rename it `isOpen`.

I am keeping the locals in those two handlers rather than inlining the expressions into the broadcast calls. A named boolean reads better next to the comments, and it is easy to inspect in a debugger. The conditions keep the same `> 0` comparisons, so missing or zero values still clear the red point and report the fight closed. Nothing outside these methods depends on the local names. A test could still check that num values of 0, absent and positive broadcast false, false and true, and the same for manorId.